Two faults in the data layer need regression tests. In the where-clause builder, a parenthesised group whose filters all end up without a value can leave an empty "AND ()" in the SQL, and comparing with "<>" against null should mean "is not null". In the schema updater, a change script that fails must not mark its version as applied.

In the existing ClassWhere test I already build a list over obv_alumnos. The new case opens an AND group with nivelParentesis_Sube_AND, adds only an add_OR on "activo" with a null value, and closes it. If the builder drops that null filter, the group is empty, and it probably still writes "AND ()". That is invalid SQL, and the failure would show up through the messages mock. Then add_AND("alta", "<>", null) should become "alta is not null". I set alta to NOW() for Ana only, so the list must hold exactly one row and mensajes.Cerrados must stay 0. Whether the builder already handles both cases, or still needs a fix in how it emits groups and null operators, is something I need to check in ClassWhere itself.

For Estructura.Actualiza, the test already leaves the database at some version and re-runs it with false expected. I insert a version 4 row into obv_cambios whose SQL targets a table that does not exist. Actualiza must return false, and Parametros/VersionDatos valorEntero must still read 3. A partial or failed run must not advance the stored version, or the script would never be retried. I still need to check the update loop to confirm the version write happens only after every script of that version succeeds.